The timed task list does not keep the order it promises. Two opened, incomplete tasks are not ordered by pos. Opened tasks whose statuses differ, such as a completed one and an incomplete one, compare as equal, so their order depends on an unstable sort. Opened tasks should show completed ones first, then lower pos, every time.

Right now the comparator in sortPlayerTimeTasks only reaches its open and closing rules when t1.Api.status equals t2.Api.status. The doc comment admits that tasks with different statuses that are not an opened/closing pair compare as equal. A completed opened task and an incomplete opened task probably carry different statuses, so the "completed first" rule never applies between them, and List.Sort, which is not stable, is free to place them either way. There is also a second bug inside the open block. When both tasks are incomplete, the check !t1.isTaskCompleted() && !t2.isTaskCompleted() returns 1, so Sort(a,b) and Sort(b,a) both say 1, and the lower-pos rule further down is never reached.

I'll drop the status-equality guard so every pair that the earlier branches don't settle falls into the open and closing rules. I'll also make the second check the mirror of the first: t1 is incomplete and t2 is completed. Two tasks that are both complete or both incomplete then fall through to the pos comparison, and the comparator stays antisymmetric. Loosening the guard may also send closing pairs with different statuses into the closing rules, and I should check that those rules still hold for them. The doc comment needs its "compare as equal" caveat removed. A test should add two incomplete tasks and one completed task, with statuses 0, 0, 1 and pos 1, 2, 3, and expect the order 3, 1, 2.